When I press the button that applies the controller parameters and one field is blank or holds text that isn't a number, nothing after that field gets applied. An error is raised and the settings are left half-updated. I want each bad field to simply keep its current value while every valid field still takes effect. That way a single typo doesn't silently drop the rest of my tuning.

Update_parameters currently calls float.Parse on each field in sequence: MaxVel, Acc, Dec, kp, kd, ki, then int.Parse on Lookahead_value, then prop_value. Parse throws a FormatException on empty or non-numeric text, so the first bad field stops the method and every later field is skipped. The fields before it have already been written, so the controller ends up in a mixed state. Rather than wrapping the whole block in one try/catch, which would still lose the later fields, I'll give each field its own TryParse. I'll assign the result only when it succeeds, using one float and one int out variable. Parsing keeps the current culture, because Start presumably displays the values in that culture, and the user types in that same format. That is unlike the trajectory file, which is read with the invariant culture. One edge case is the look-ahead: int.TryParse rejects "7.5", so ahead_Step keeps its value rather than being rounded. The doc comment needs to describe this new behaviour.

The existing test asserts a FormatException and has to be turned around. It should set kp to 800, leave ki empty, put "abc" in kd, set the look-ahead to 7.5 and prop to 0.4. It should then check that no exception is logged, that kp is 800 and pro_p is 0.4, and that ki, kd and ahead_Step keep their earlier values.